The unit-conversion IDs used when showing space data are named inconsistently across the code base. The same conversion goes by AreaInFt2, Area, M2ToSF, HeatFluxRate, BTUhPerPerson, Power_BTUhPerPerson, Btu_hr__person, LengthInMM, Btuh, and so on, depending on the file. This makes it hard to tell whether two call sites convert the same way, and easy to pick the wrong one. All callers should use one consistent, descriptive naming for the conversion IDs. Floor area, window size and people-gain values should keep displaying as they do today.

In this space-model GUI file, three conversions go through UnitConversionIDs. The stored floor area goes from English to current units via AreaInFt2. Window width and height are formatted through FormatQuantity with LengthInMM and "#0", with a " mm" suffix only in metric. People sensible and latent gains from the activity-level record convert via HeatFluxRate. Other files reach the same conversions under different aliases. People gains appear as BTUhPerPerson, Power_BTUhPerPerson and Btu_hr__person. Floor area appears as Area and M2ToSF. Apart from M2ToSF, none of these names say which direction or which pair of units the conversion covers.

The project is settling on one set of names that spell out the unit pair: SQFT_TO_SQM for area, FT_TO_MM for lengths, BTUHR_PERSON for per-person gains, and BTUHR_TO_W for plain BTU/h. I am switching each call site to the matching name rather than keeping aliases. Aliases would preserve exactly the ambiguity this work removes. Each swap must map to the same conversion the old ID performed, or displayed values will shift. I still need to check that FT_TO_MM gives the same scaling for window dimensions as LengthInMM did. I also need to check that the area, people-gain and BTU/h IDs each stand for the same conversion as the old names they replace.

Other files move in step, including SpaceTypes (WSQFT_TO_WSQM in the watts density check, BTUHR_TO_W for misc gains) and the 62.1 OA units check. Any remaining references to the old names elsewhere need a sweep, and so does anything that persists the integer IDs. A test should pin down the floor area, window size string and people gains in both English and metric for a known space.